Plain-text extraction goes wrong when a page has tag-suspect marked-content ranges nested inside one another. The inner range's end reverses the outer range's text too early, and the outer end then acts on a start position that is probably already reset. Separately, a run that appends no characters can make the word-gap check read past the end of the buffer. Extraction should produce correctly ordered text without failing.

Today a TagSuspect begin only records `suspectStart` when no range is open, so a nested begin is ignored. But every suspect end runs the reversal from `suspectStart` to the end of `builder`. With nesting, the inner end reverses the outer range's partial text. The outer end then reverses again, probably from a start index that has already been reset to -1, which gives garbled text or a failure inside `TextHelper.Reverse`. I'll add a `suspectDepth` counter. A begin sets `suspectStart` only when the depth goes from 0 to 1, and an end reverses only when it returns to 0. The whole outermost range is then reversed once, as the comment describes. The gap logic already skips while `suspectStart` is set, and that still holds for the whole nested span.

The gap test reads `builder[length]`, where `length` is probably the buffer length before the current run's text was added. If the run added nothing, that index is past the end. I'll guard it with `builder.Length > length`. The sibling extractor in the GemBox.Pdf.Content namespace has the same two problems, so it gets the same depth counter and bounds guard. Tests should cover two nested suspect ranges yielding one correctly reversed string, a single range behaving as before, and an empty run after text not throwing.